Window registrations and dialog calls still use bare numbers. Examples are the window id 108 for the game settings window and a dialog type of 0 for the "settings saved" notice. Readers cannot tell what these numbers mean, and they can drift out of step with the named values used elsewhere. Every such site should refer to its meaning by name instead.

GameSettingWindow registers itself through UIAttribute with the literal intTag 108. After gamesetting.commitChange() and initData(), it sends WindowEnum.GeneralDialogWindow a GeneralWindowMessage whose second argument is a bare 0. I believe 0 means the single-button dialog, because MenuWindow passes 1 where it supplies a confirm callback. The same pattern of magic numbers runs through the project: MenuWindow uses 113, StoryWindow 105, LoginWindow 100, and the getApiInst<HallApiModel>(1) calls repeat in several places. I want these to become named enum values cast to int, such as WindowEnum.GameSettingWindow and GeneralDialogType.OneButton.

The cast keeps the signatures of UIAttribute and GeneralWindowMessage unchanged, so this is the smaller change compared with retyping those parameters. The important edge case is that each enum member must carry exactly the old number: WindowEnum.GameSettingWindow must equal 108 and GeneralDialogType.OneButton must equal 0. If either value differs, the UIManager lookup or the dialog layout silently changes. A test should assert those values and check that the settings window still opens and still shows the one-button confirmation.